The XSet table loaders all name their query variables `remarksSql` and `remarksCommand`. They do this even when they have nothing to do with remarks, for example the work comp prior policy loader, location info, assigned risk, individuals, loss and watercraft. The names look copied from a remarks loader, and they mislead anyone reading or debugging these methods about which table is being queried. I'd like the query text and command variables in these loaders to have neutral names that fit any table. Behaviour, SQL text and parameters must stay exactly the same.

In the work comp loss-or-prior-policy loader, `Load` builds a SELECT over `XSETWorkCompLossOrPriorPolicy` filtered by `@XSETHeaderID` and stores it in `remarksSql`. It wraps that in a `SqlCommand` called `remarksCommand`, adds the int parameter, and passes the command to `database.ExecuteReader`. The "remarks" prefix is unrelated to this table. It probably came from copying an earlier remarks loader, and the same pattern appears in the location info, assigned risk, individuals, loss and watercraft loaders. The names are purely misleading. Nothing functional depends on them, because they are locals.

I'll rename them to `sql` and `cmd` in every loader that carries the pattern, so they all read the same way. I considered deriving table-specific names like `lossOrPriorPolicySql`, but that adds per-file variation for no real gain. The table name already sits in the FROM clause and in the table variable such as `xsetWorkCompLossOrPriorPolicyTable`. I'm also leaving `XSETHeaderIDSqlParamater` with its odd spelling alone, to keep this a focused rename. The SQL strings, column lists and parameter setup must stay character-for-character identical. The comments tie the SELECT names to the `GetOrdinal` calls, so any accidental edit to a column would throw at `GetOrdinal`.

Because these are locals, the compiler will catch any reference I miss in a method. Other loaders beyond the ones I've looked at probably have the same names and need the same treatment, so I'll search the project for `remarksSql` and `remarksCommand`. I'll leave the real remarks loader, if there is one, where the name is accurate. No new tests are needed. Existing load tests for each table, if present, should still pass unchanged, which shows the rows read are the same as before.